The services assembly that reads project tasks does not compile. This reader imports namespaces the solution no longer has. Readers disagree on the task-type keys in the dictionary they return: one uses TaskTable and ExtendedTask, another ProjectTasks and ExtendedProjectTasks. Callers cannot look up results the same way for every store. The enterprise MySQL queries also take their connection string from places other than the signed-in portfolio user's enterprise connection. I want the reader to build, every reader to return tasks under the same keys, and enterprise queries to use the user's configured enterprise connection.

This reader loads one project's tasks from the local store. It returns them in a dictionary keyed by TaskTypes, with TaskTable holding the ProjectTask rows and ExtendedTask holding the ExtendedProjectTask rows. A sibling reader writes the same data under ProjectTasks and ExtendedProjectTasks, so the enum has drifted and the readers disagree. I'm settling on TaskTypes.ProjectTask and TaskTypes.ExtendedProjectTask, named after the row types themselves. I'm changing both readers and the summary comment here, because that comment tells callers which keys to expect and warns that a missing key is possible. The enum needs to end up with exactly those two members. Every consumer that indexes the result still needs a look, since an old name that survives anywhere is either a build error or a silent miss.

The using block refers to namespaces the build no longer resolves, among them the Models alias, Logging.Filter, UDF, Security and MemoryMapped. I'm dropping those rather than recreating empty namespaces just to satisfy them. The plain name ProjectTable probably resolves to more than one type through the imports that remain. I'd rather add an explicit alias to RenneBex.Business.DBModels.ProjectTable than fully qualify every use, because the alias keeps the bodies untouched. The call to GetResourceFromResourceTable goes through this. That fails to compile if the helper is static, which I believe it now is in another part of the partial class. I'm calling it unqualified so it works either way.

The MySQL path opens its connection from model.Database.Connection.ConnectionString, which is the Entity Framework context's connection. That is not necessarily the enterprise database. The sibling reader hard-codes a server string instead. Both should read PortfolioUser.EnterpriseConnectionString, so there is one configured source for the enterprise store. I considered passing the connection string in as a parameter, but the other readers already lean on PortfolioUser and it keeps signatures stable. If that property is empty, the open will throw. The existing catch should log that and return the usual empty result, and I'm not changing that behaviour.

A test should pin down the contract. After loading a project with tasks, the returned dictionary holds the ProjectTask key with every row and the ExtendedProjectTask key with only the matching rows. When the load fails, the result is empty and no exception escapes. Another test should check that the SQLite, SQL Server and MySQL readers all return the same key set. Beyond that, a clean build of the services assembly is the main check for the using and alias cleanup.